The game manager's input layer has no tests. Nothing pins down how raw keys and joystick buttons reach the game's input flags through the key configuration, how a press on its first frame differs from a held key, what happens when a player remaps or unbinds a button, or how the on-screen virtual pad and machinery skill buttons feed the same flags. The software-reset chord has no coverage either. I want tests for all of this, so that later changes to input handling or to the key map cannot quietly break controls or make a reset fire by accident.

Today the input properties on GameManager, such as isInputAction, isInputPause, isInputQuickSave, isInputEventForward and isInputSoftwareReset, and the IsInputButton and IsRepeatButton queries, are only exercised indirectly, if at all. The tests can already load a field scene and step frames, but they have no way to say "these keys are down on this frame". So I first need a scene helper that ends the current frame and holds a given set of KeyCodes for the next one. The new tests are built on that.

The first test walks through the mapping in order. JoystickButton2 is the Circle slot, so it should raise isInputAction on its first frame and leave camp and pause unset. On the second held frame isInputAction should drop while IsRepeatButton(KeyConfig.Circle) stays true. That is the press-versus-hold split I want to fix in place. JoystickButton9 covers pause, quick save and event forward together. I expect event forward to behave as a held flag, because it stays true while pause clears on the held frame, so the test should assert exactly that difference. A keyboard key, W through KeyConfig.KeyW, checks that the same edge and repeat logic applies to keys as well as joystick buttons.

Remapping goes through the save's config, by writing straight into the m_keyMap array for the Circle slot. Binding it to KeyEnter should let KeypadEnter trigger the action. Setting the slot to Invalid should stop JoystickButton2 from doing anything. That covers both a rebind and an unbind, and it proves the lookup reads the live config and not a cached table. For the on-screen controls, I click two virtual pad buttons and one machinery skill button. I expect action, camp and scan to be raised, while party chat, the machinery menu and boost stay off, so a click cannot leak into a neighbouring flag. After the next frame, camp and scan should have cleared. I deliberately do not assert isInputAction there, because Circle is still unbound at that point and I only want to pin down the pad's one-frame behaviour.

The software reset is the riskiest input, because a false positive throws away progress. The rule I want to fix is this: one trigger must be held, and one stick button must be newly pressed while the other stick button is already down. Both stick buttons without a trigger must not fire. The trigger with only one stick button must not fire. The full chord fires on the frame the second stick button arrives, and holding it for another frame must not fire again. The test should also run the chord with the other trigger, the R2 value used in this test class, and with the stick buttons in the opposite order, so that neither trigger nor order is special-cased.

Alongside this I also check the minimap toggle on JoystickButton7 in the scene-switching test. The initialization test gets a check that runtimePlatform and screenColorController are set up before the first frame.